The NewBeneficiary page is still behind the PARTS_PENDING guard along with NewFavourite, so the "NewBeneficiary" route is never registered and users can't add or edit a beneficiary. Its code is now available, so it should be routable while NewFavourite stays pending.

Today the shell registers "NewBeneficiary" and "NewFavourite" inside one `#if PARTS_PENDING // 006` block. Any navigation to "NewBeneficiary" fails whenever that symbol is undefined. NewBeneficiary's supporting code now exists: the constructor taking NewBeneficiaryViewModel, ApplyQueryAttributes for the "153" edit map, and form validation. So I move its RegisterRoute call above the `#if` and narrow the guard comment to NewFavourite alone. I don't drop the guard entirely, because NewFavourite is still pending, and registering its route would probably not build without the symbol.

The DI registration has to move the same way in the service-extension file. Otherwise the route would resolve but the page's constructor dependencies wouldn't. NewBeneficiary also needs a small fix so it compiles: its `Button` cast becomes fully qualified as `Microsoft.Maui.Controls.Button`.

A test should build without PARTS_PENDING and check two things. Navigating to "NewBeneficiary" should open the page, and passing the "153" map should put it in edit mode. "NewFavourite" should remain unregistered.